The cost filter in the party supporter's candidate list is wrong. It still offers the Red Dragon (101, cost 5) when only 4 cost is left. Anything picked from that filter should be addable, so the filter must show only cards that fit the remaining cost.

The PartySupporterTests expectations currently enshrine the bug. The last ByFilter entry expects all four cards outside the parties, "101 100 103 102", and the comment claims all four fit the cost left. The Red Dragon costs 5 and the Hero's party has 4 left, so it cannot fit. The cause is probably in how the supporter compares a card's cost with the remaining cost: the wrong bound, the wrong operand, or the total instead of what is left. I still need to look at the filter to find which. I'll fix that comparison where it is. A special case for the dragon would only hide the problem. A card whose cost exactly equals what is left must still pass.

The test should pin "100 103 102". That keeps the existing order and drops only 101. The comment needs to state the dragon's cost and the 4 left so the numbers are checkable. The other filter entries and every BySort entry keep the expectations they already have. PartyCardListTests also needs an update: its "lacks a skill of its character" filter now expects Ren's 103 instead of nothing.